When a point-of-sale device syncs its register, it only pushes its unsynced register entries. It never asks the back end which register it belongs to, so a device that has not got its register yet, or holds a stale one, keeps working without it. Each sync should refresh the device's register from the server first. Booking invoices into the register should follow the same path the synchronization uses.

Today CallRegisters opens a context, loads the RegisterEntry rows with IsSynced false, sends them and marks what comes back as synced. Nothing in it fetches the device's register. A device whose parameters loader has no Register set stays that way. The fix is to call a register refresh at the top of CallRegisters, before the context is opened. The refresh probably sends GetRegisterInfoQuery through the mediator and stores the answer on the loader. A failed or offline refresh should still let the push of unsynced entries go ahead. The other partial now routes BookRegisterEntry for invoices to SynchronizationRegister. So the invoice body in this file has to be fenced off under a conditional, or the two definitions clash. That body uses RegisterEntry.Description and Register.Inflow, which probably no longer match the model.

The tests need a way to inject the mediator and loader. They use an Online mediator that answers GetRegisterInfoQuery with register R1, code K1, and a NoRegisterYet loader that keeps whatever Register is set on it. A test should show that after a sync the loader holds R1/K1. The mapper has to load every profile in the assembly, since the refresh probably maps RegisterExpenseType to RegisterExpenseTypeDto.